The local holding the CMD6 argument for setting Secure Removal Type is called `endMod`. The name says nothing about what the value is. The same kind of value has other unclear names elsewhere in the eMMC code. Give it a name that says it is a command argument, so the CMD6 sequences are easier to read.

Today the Secure Removal Type step builds 0x02103000 into a local called `endMod` and passes it to `_api.SendCommand(EmmcCommand.Cmd6SwitchFunc, ...)`. Nothing about "endMod" hints that this is the packed CMD6 switch argument. The same name shows up in the high-density erase group step, and a sibling file uses `swch_arg` for the PSA-to-normal switch. I'll use `cmdArg` for all of these so a reader sees one pattern: build the argument, send CMD6, wait for not-busy. The existing comments already explain the bit layout, so a plain name is enough. I won't add a helper or named constant for each switch.

This is a pure rename. The value 0x02103000, the log line, the timeout check and the Viper error text stay the same. The existing comment says the write only clears masked bits of eCSD 16. I'm not touching that behaviour, only the name. No new test is needed beyond existing CMD6 coverage still passing. The main check is that every use of the old name is updated so the code still compiles.